When the mapping form runs under Mono, the serial-number column in its grid stays blank or out of date. This happens when the form first loads, after a new row is added, and after saving and reloading. The rows should always show correct sequential numbers, so that users can tell them apart and refer to them.

RedoSerialNo already exists to renumber the rows, and its own comment says to call it after adding, removing or sorting. Right now the grid's RowsAdded handling probably does that renumbering. Under Mono, though, the grid raises no RowsAdded for bound rows. So after the load that adds ComboBox1 to DataGridView1, the numbers never get filled in. The same gap appears when a row is added through PaibanDataSet.bancimap.Rows.Add followed by bsmap.MoveLast. It appears again after the save path, which updates and then refills bancimap and banci through their table adapters.

I could try to catch a different grid or binding event. That would depend on Mono's event behaviour, which is what is unreliable here. Calling RedoSerialNo directly at those three points is simpler and works the same on both runtimes. On .NET the extra call only repeats numbering that is already correct. In the add path I call it after MoveLast, so the new last row is numbered before the code edits dv.Row. The bancizu form needs the same calls, after its load loop and after its add. Other places that remove or sort rows probably need checking too. A test should confirm that the numbers run in order from the first row after load, after an add, and after save and refill.